Reading a settings file in the form test works, but nothing checks how many message boxes the user sees along the way. After loading the file, only the start notice and the SD card reminder should appear. Trying other settings entries should show nothing, so users are not flooded with extra dialogs.

The ReadFileTests case opens the form through a disposable wrapper `d`. After reading the settings file, it checks the numeric limits (R1, R01, R001, CapaLimit, VolLimit0, VolLimit1, tempPAlimit, MaxSpeed), the LogStop and ratiobutton checkboxes, and that `line.Text` matches Settings. It never checks the dialogs raised during loading. So if trying other entries quietly pops extra messages, the test still passes, and that is the annoyance I want to stop.

I plan to assert that `d.Messages` equals 2. That count covers the start notice and the SD card reminder, and I will add a comment saying so. This probably means the wrapper has to count message boxes instead of letting them block. That hook lives in other code and still needs a look. An exact count is better than an upper bound, because it catches a missing reminder as well as extra ones.